The test setup for the moment-curvature test, like several other test classes, repeats the same steps by hand. It fills the four existing bars into SezioneBaseInput one field at a time, with the bar area hardcoded as 201.06. It then opens the Degrado and Ripristino windows, zeroes all eight depth boxes, sets one of them and confirms. The same block is copied across the tests with small variations. The setup should state only the bars and the face depths each test needs, so the tests are shorter, consistent with each other and easier to change.

Right now MomentoCurvaturaTest, inside Ui.Esegui, builds two 1-based arrays that start with a dummy 0. It loops from 1 to 4 to set X, Y, diameter, degraded diameter and a literal area of 201.06 for each bar. After that it clicks the Degrado menu item, sets txtT1–txtT8 to "0" and then txtT3 to "20", and confirms. It does the same on frmIntervento with txtR3 set to "30". ElaboraTest and DominiTest repeat this with other values, and FileTest has its own variant.

I'll put two shared helpers in the Ui module. BarreEsistenti takes rows of X, Y and diameter. It sets NumeroArmatureEsistenti from the number of rows, copies the diameter into both diameter fields, and computes the area as pi·d²/4 rounded to two decimals, which gives 201.06 for 16 mm. DegradoEIntervento takes comma-separated depths for faces 1 to 8 in each window, and any face left out becomes "0". This test then passes "0,0,20" and "0,0,30" and keeps only the AnalizzaSezione and DominiDiResistenza clicks inside the frmPrincipale block.

I'm using a string of depths, not named parameters per face, because that matches how FileTest already wrote them. It also keeps DominiTest's case readable as just "40". The bar coordinates and diameters stay exactly as they were, so this test's results should not move. The check is that the existing assertions still pass unchanged. A short string must still zero the remaining faces, because the windows may hold values left over from earlier tests.